The body of StartSim in the MSFS2020 module is indented one level deeper than the rest of the file, so it reads as if it sat inside a block that does not exist. It should follow the file's normal indentation, making it easier to read and review, with no change in behaviour.

StartSim creates a new Sim, checks it is not null, connects with IntPtr.Zero so the receive thread started by sim.Start pulls replies instead of posting them to a window, adds the vehicle info request, starts the sim, and sets isInitialized. The logic is fine. The only problem is that every statement sits one indent level too deep. I am only going to shift those lines left to match the method braces. I will not reorder the calls, drop the null check, or touch the comment, because any of those would be a behaviour change hidden inside a formatting fix.

Alongside this, a static class in PlatformCommon is dropping its FilePath property and the assignment to it when a recording loads. Anything that still reads FilePath probably needs a look. No test is needed for this file: behaviour is the same, and a clean build that still starts the sim is enough.